Reloading a dispatch asset from its saved text loses data when one of its attached assets has schedules of its own or attached assets of its own. That asset's nested data uses the same item separator as the list of attached assets, so the list is cut in the wrong places. Names come back wrong, and schedules such as a job site name go missing. A saved asset should reload with every attached asset and its schedules intact, and already-saved text should keep loading as it does now.

Both text loaders split field 14, the attached assets, at SCHE_ITEMS_SPLIT and load each piece as a DispatchAssetInfo. One loader uses SCHE_FIELDS_SUB and the other SCHE_FIELDS_SUB1. When an attached asset carries its own schedules or attached assets, those nested lists hold the same separator. The naive split then turns fragments of one asset into extra "assets", and the real asset is cut short. That explains the broken names and the lost schedules.

I could change the format or escape the separator. Either one would stop already-stored text from loading, so I'll repair the split instead. A real asset piece starts with the asset's first 11 fields, each closed by the sub-field splitchar, so it splits into at least 12 parts. A fragment left by a nested list has fewer than that, and I join it back onto the previous item with the separator put back. The first piece is always kept as a new item. I'll write one helper that takes the splitchar, so both loaders share it. I still need to look at whether a nested fragment could ever contain 11 or more splitchars and be taken for a new asset. That depends on how the nested schedules and assets are written, which I haven't confirmed.

The test should give the first attached asset a schedule at job site "Quarry". It should also add that same asset to the attached-to asset's own attached list, then reload. Three things must hold after the reload: the names are still "Bucket" and "Ripper", the first attached asset has exactly one schedule at "Quarry", and the nested attached asset keeps its "Quarry" schedule too.